Tables placed on the map have no test showing that they draw correctly. A table of two columns with a header row and three rows should lay its cells out edge to edge, centred on the table's position. It should also let a click at map coordinates find the right cell. Without a check, a regression in table drawing or cell hit-testing would go unnoticed.

The utilities tests already cover other drawing features, but nothing exercises MyTableau. I want a test that builds a small table with InitTableau(2, 3), sets the first column's type to the C variable type, puts "Paris" in one cell, places the table at a point, and draws it into a bitmap through a Graphics. Drawing is probably what computes each cell's Rect and the table's Size, so the assertions have to come after Draw. The cell at index 2 of column 0 should report its text through TextF. Its Rect should begin exactly where the cell above ends, and end exactly where the matching cell in the second column begins. Those equalities pin down the no-gap layout without hard-coding pixel sizes that depend on the font.

Cell rects appear to be relative to the table. So the hit test has to add GetBounds' X and Y to the cell's centre before calling GetCellule. It should then get back the same cell object, which I check with Assert.Same. GetCellule takes Short coordinates, so I convert them. The size check only needs width and height above zero. I still need to confirm that Item, Typ, Rect, TextF and GetBounds are accessible from the test project.